The end-to-end test classes each carry their own copy of the same scaffolding. There is a private helper that signs in against the backend's authenticate route and pulls out the session cookie, a hard-coded list of ann's login-screen commands, and the same few lines that register ann, register the other test users and mark ann as paid. The social tests, the backend tests and the teams tests repeat all of it almost word for word. This setup should live in one shared place so each test reads as what it checks, and a change to sign-in or account setup only has to be made once.

Right now SocialTests has a static signIn array with three commands: type txtUsername ann, type txtPassword secret1, tap btnLogin. It also has a static Login(Phone, username, password) that posts identity and credential to user/authenticate/1 with the XDEBUG_SESSION_START query and returns the first cookie fragment from Set-Cookie. Its PaidAnnAndBob builds a Phone, registers ann and bob, and calls Server.SetPaid on ann. BackendTests has a near-identical Login and signIn. TeamsTests has a Login whose password is fixed to secret1, and a Company builder that registers four users and pays ann. Each class pulls in System.Net.Http only for that helper.

I'm moving these onto Phone, since every test already holds a Phone and Login only needs its Server.Url. The sign-in commands become a public static Phone.SignIn, the cookie fetch becomes an instance method phone.Login(username, password), and the "ann paid plus others" setup becomes a static Phone.Paid that takes (username, password) tuples. A separate shared base class for the tests is the obvious alternative, but the tests construct Phone in using blocks and call Phone.LastScreen statically. Putting the helpers on Phone fits that style and needs no inheritance. Paid registers ann first, then the others, then pays ann. That keeps the order PaidAnnAndBob and Company used, which matters where a test looks up "the" unlinked user and expects it to be ann. SocialTests' follow test does exactly that with its query for is_linked = 0.

In SocialTests, PaidAnnAndBob becomes a one-liner over Paid with bob/secret2, the calls go to phone.Login, runs use Phone.SignIn, and the System.Net.Http using goes away. TeamsTests keeps its own longer SignIn, which also opens Teams, but builds it from Phone.SignIn. BackendTests uses Paid where it paid ann. It keeps a plain new Phone plus Register in the unpaid billing test, because Paid would always mark ann as paid there. While I'm in Phone I'm also adding Seed and Commands helpers for other tests. That means Phone needs Linq and Newtonsoft.Json imports.

The behaviour shouldn't change, so the existing tests are the check. The leaderboard test must still see bob's count of 1. The follow test must still see a follower count of 1 after bob follows ann. The Stats, Coach and Help menu pages must still show what they did. If registration order in Paid shifted, the follow test's id lookup would be the first thing to break.